The header struct's string fields use hard-coded marshalling sizes (12, 12, 5, 26) that repeat the header field-size definitions. If a field size changes in one place, the marshalled layout silently stops matching the device header. These sizes should come from a single shared definition.

Today `partNumber`, `serialNumber`, `picMatlHwRev` and `name` each carry a `ByValTStr` `MarshalAs` with a literal `SizeConst`: 12, 12, 5 and 26. Nothing ties those numbers to the header field sizes the rest of the code presumably uses. Anyone resizing a field has to remember these attributes too, or the struct's offsets shift for every field after it, including `optionFlags`. Because the corruption is in the layout, the mismatch would show up only as garbled data.

Attribute arguments must be compile-time constants, so I reference the `HdrFieldSize` members with an `(int)` cast. That satisfies the attribute, and each field's size stays attached to its named meaning. I still need to confirm that `PART_NUMBER_SIZE`, `SERIAL_NUMBER_SIZE`, `PIC_MATL_HW_REV_SIZE` and `NAME_SIZE` equal 12, 12, 5 and 26, so the struct layout does not change. A test should assert that `Marshal.SizeOf` for the struct is unchanged, and that a known header byte buffer marshals back to the expected field values.